i-mobile banner spots report their events backwards. When a spot is merely displayed, the ad manager treats it as a click, fires a CLICK banner event and turns on interstitial exclusion. An actual tap is reported as BACKED instead. Only a real tap should count as a click, so that click analytics and interstitial suppression stay correct.

In the AdManager, the method that builds an i-mobile banner wires the spot's OnShow to ImobileBannerClicked and its OnClick to ImobileBannerBacked. These two handlers are attached crosswise. Every time a spot is displayed, the click path runs. Judging by the expectations I want to pin down, that path raises OnBannerEvent with "imobile CLICK" and sets AdInterstitial.IsExclusion. A real click goes down the "back" path instead. The fix is to swap the two subscriptions. OnReady, OnClose and OnFaild stay as they are. I am not renaming or rewriting the handlers, because the handlers themselves look right for their intended events.

The existing test that shows and hides spots should be extended and renamed. It should subscribe to OnBannerEvent and call SpotDidShow on the first spot, then assert that IsExclusion is still false. Next it calls SpotDidClick and asserts that exclusion becomes true. Finally it checks that the event sequence is exactly "imobile BACKED" followed by "imobile CLICK". That ordering catches any regression back to the swapped wiring.